Plugin method code that writes menu parameters, for example ParameterMm00 in menu 11, is hard to read. It is buried under explicit interface casts and redundant decimal casts. The code should read plainly, call device members directly, and still write exactly the same values with the same status checks.

Right now the save branch casts device to IMenuAccessor, takes Menu(11), casts that to IMenuParameterAccessor, and only then asks for Parameter("ParameterMm00"). It writes (PValue)(decimal)1001 when save is true and (PValue)(decimal)1000 otherwise, and the result goes into status, which is compared to ValueStatus.Ok. The casts look like they come from a time when Menu and Parameter were only reachable through explicit interface implementations. The same pattern shows up in other plugin files, for UserTrip in menu 10, ParentMenu.Parameter(31), Mode.Value and unit Properties, and those sites are being cleaned up in the same pass.

I call device.Menu(11).Parameter(...) directly and cast the integer literal straight to PValue. Both of those compile only if the device and menu types expose these members directly and an integer can be cast to PValue. Those types and conversions still need a look. I also have to check that the integer conversion produces a value equal to the decimal one, so that 1000 and 1001 still reach the device unchanged. A test should confirm that each branch writes the expected value and that an Ok status is still recognised.